Several UI test classes each carry their own private copies of the same small helpers. One finds a tree node by a path of texts. One runs a control's non-public event handler by reflection. One drives xdotool while pumping the form's messages. In some places the reflection call is written out inline instead. The copies are already drifting apart in small ways, and any fix to one has to be made in every class. I want each of these behaviours defined once in the shared test support, with every test using it, so the tests keep doing exactly what they do today.

The commands screen test class has its own Node method. It walks tree.Nodes one path segment at a time and takes the First child whose Text matches. It also has a static Call that looks up a non-public instance method by name through reflection and invokes it with the given arguments. And it has a static Xdotool that starts the xdotool process with UseShellExecute off and loops on WaitForExit(10), calling Application.DoEvents in between. The ghost mouse test class repeats Node and Xdotool word for word. The DXInput capture tests repeat Xdotool with bare Process and ProcessStartInfo names. The ghost mouse grid click and a main form test that enters the command tab each spell out the GetMethod/Invoke pair inline. None of this is broken. It is duplication, and the duplication is where divergence creeps in.

The shared Ui class already holds helpers every one of these classes calls: Find, Item, WaitFor and ClearBindings. That makes it the natural place for these three as well. I add public static Node(TreeView, params string[]), Call(object, string, params object[]) and Xdotool(string) there. Each gets a short comment saying what it is for. Xdotool keeps the note that the form's thread goes on running the captures' polls while xdotool works. The message pumping is the whole point of not just calling WaitForExit. The held key has to reach the capture code while the test thread waits, or the polls in WaitFor-driven captures would never see it.

I thought about leaving one copy in a base test class instead. But these classes share no base. Ui is already a static helper class they all reference, and that is where a shared helper is expected. Node needs the tree passed in now, since it was an instance method reading a field. So I keep a thin instance Node(params string[]) in each test class that forwards to Ui.Node(tree, path). That way the many existing call sites stay as they are. Call and Xdotool were static with no state, so their callers switch directly to Ui.Call and Ui.Xdotool.

The behaviour has to stay identical. Node still uses First, so a missing segment still throws instead of returning null. An empty path still returns null. Call still binds only Instance | NonPublic, so a public handler or a private one declared on a base type would not be found. That was true before too, and I leave it unchanged. In Ui I use BindingFlags unqualified, which probably needs a using for System.Reflection in that file; I should check the usings there. The inline grid click passed an explicit object array. It now goes through params, which builds the same two-element array. Xdotool keeps the fully qualified System.Diagnostics names, so Ui needs no new using for it.

Once the DXInput tests no longer use Process directly, their using for System.Diagnostics may become unused. That is harmless, but worth a look. I also check that every remaining bare Xdotool or Call in these classes has been switched over. A leftover call would simply fail to compile, so the build catches any I miss.

No new test is needed. This only moves code, and the existing suites cover it fully. Captures through xdotool, the Search key press, the use-list mouse move and click, the command tab message and the grid cell click must all pass exactly as before. If they do, the move preserved behaviour.